The static accessors and fields on EmulatorScreen carry meaningless names like ivw, ivu, ivv, a, b, ejj and ejk. Callers such as the window-location runnable and the tests can't tell what they return or do. Give them descriptive names so the code is readable and maintainable.

This runnable reads or sets the screen's shell position depending on readFromWindow. It gets the shell through EmulatorScreen.ivw, whose name says nothing about what it returns. The accessor only returns screen.shell, so renaming it GetShell makes the intent clear. I'm doing the rename across the whole family at once: a, ivu, ivv, ivy, the overloaded a and b methods, and the ejj/ejk fields, which hold the remembered window location. The overloaded a and b variants each do something different, so each needs its own name (GetScreenMode, SetVibraStart, SetJitter, Suspend, Resume, SetKeyEnabled, ReleaseKey). Merely adding aliases would leave the confusing names in place.

Nothing about behaviour changes. Every call site has to move together, or the build breaks. That covers the jitter runnable, the mouse listeners, the shell-deactivation handler, the midlet close path and the test helpers that read the shell's visibility. Other obscure names, like ad.ivp, stay as they are for now. The existing tests that start the emulator and check the shell is visible should keep passing once their ivw calls become GetShell, which confirms the rename is purely mechanical.